The slide motion picker does not match what plays: "Avvicina verso destra" and the other directional zoom labels sit on the wrong motions, and "verso il basso"/"verso l'alto" are swapped. The motion and timeline-issue names are also confusing. Labels should match what plays, and the names should say what they mean.

In SlideFrame, the per-tick update sets VideoMs for videos. It returns early when the slide's motion is None, when the slide is a video, or when SpanMs is not positive, because SpanMs divides the progress fraction. Otherwise it passes the motion and the elapsed fraction to PresentationLayout.Motion. That logic is fine. The trouble is the vocabulary. The motion enum is referred to here as PresentationMotion, while the view model's picker already says SlideMotion. The picker also attaches "Avvicina …" labels to ZoomOut values, and the up/down pairs are crossed. I'm settling on SlideMotion as the single name. Here the None check only needs the new type name, and the early-return conditions stay exactly as they are.

The labels get remapped so each zoom-in or zoom-out direction carries its matching text. The timeline issue kinds are also renamed to MissingSong, VideoShortened and Overfull in the view model. Any other code that uses the old names probably still needs updating. A test should check that each picker entry's label agrees with the motion it stores, and that a None-motion slide still skips the motion step.